The pause screen, and the other menu screens it works with, refer to menu states by bare numbers like 16, 32 and 128. Reading the code, nobody can tell which screen a number means without looking it up, and a wrong or mistyped number fails silently. Every reference should name the screen it means, with behaviour staying exactly as it is. The pause screen still opens, closes and hands off to options the same way.

PauseGUI passes raw integers into MainMenu. resume calls removeState(16). pauseGUI calls background(16) and onTopLayer(16), and the options button calls addState(32). Update checks onState(32) and onState(16) around the Escape latch. The same habit runs through OptionsGUI, BattleGUI, ExitGUI, TutorialGUI, LearningCenter, CreditsGUI, RanksGUI, BattleManager and AIManager. Yet OptionsGUI already calls changeStateTo(GUIStates.MainMenu), so a named GUIStates type exists. The numbers look like single-bit flags, since several states can be stacked and onlyOnState is different from onState. The hazard is the meaning living only in the reader's head.

My plan is to cast named GUIStates values to int at each call site. That leaves the int-taking MainMenu methods (background, addState, removeState, onState, onlyOnState, onTopLayer) untouched. Changing those signatures to take the enum would be cleaner, but it would spread into every caller in the project, including ones I haven't audited. The Escape key-down/key-up latch in PauseGUI and the top-layer guard keep their current logic; only the operands get names.

The key risk is the mapping. Each named member must have exactly the old value: Battle 2, GameOver 4, Credits 8, Pause 16, Options 32, Exit 64, Tutorial 128, Ranks 256. I still need to confirm the enum defines these, or add them. RanksGUI draws background(8), the Credits value, while gating on 256. I'll keep that as Credits so behaviour doesn't move, and check separately whether it was intended. A test should pin each enum member to its old integer. Pause over battle, then options over pause and back, should still leave the same states set.